When I paste a copied power reading into the reorganise destination and save, the new Fiber loses its fibre type unless the job already has fibres. The saved file should keep the source fibre's type, such as Singlemode, so the type isn't dropped.

Building fibres from the grid rows, the first item found in a row creates a Fiber from the Fiber cell. It then copies every non-power measurement of that item's fibre. FiberType is set only inside the hasFibers branch, together with FiberTypeActualInfo and TestMethod. So in the paste case, where that condition probably doesn't hold, the fibre keeps its default type, and the saved file loses the sources' Singlemode.

The fix is to assign FiberType right after constructing the Fiber, before copying measurements, and to leave FiberTypeActualInfo and TestMethod under hasFibers. I'm not moving those two, because I haven't checked that doing so is harmless. The existing comment should say the fibre is created with the item's type. A test should reorganise C7 and C9, edit the destination's Customer and Cable ID, and paste a copied reading. After saving, it should assert the customer, the single reading's value, and that the file contains FiberType="Singlemode".